The equipment tests each start a brand-new game, skip past the intro and work from an empty account. Real players reach the equipment screens only after finishing the tutorial, which leaves them holding WP101 and 50 gems. As a result the tests never check how bought equipment, bonus-point sets, resets and cash items behave on top of that save. The three tests covering the WP701 purchase, the level-up and reset flow, and cash items should start from the finished-tutorial save instead. Their expectations should reflect what a player actually sees there.

Right now `BuyWP701` is `GameRun.PastIntro` plus `GameRun.CollectMail` followed by the gem-shop purchase. The three tests use a plain `new GameRun()`. The level-up test also replays `SaveTests.s_Play` on `Tutorial.Day1`, and the cash-item test collects the welcome mail before it edits `GameServer.json`. So the balances being asserted are those of a player with nothing: 100 gems dropping to 80, +10% and +20% tap bonuses. None of that holds once the tutorial has run. The tutorial already grants WP101, worth +2% on the same cohtap032 row, and leaves 50 gems.

The fix is to build each `GameRun` from `Tutorial.Done.Value` and play on `Tutorial.Day4Evening`. `BuyWP701` then begins with `Tutorial.ClosePopups` instead of `PastIntro`, since a finished-tutorial save presumably opens with popups rather than the intro. I considered keeping the fresh-game path and adding separate post-tutorial tests. That would leave the equipment suite asserting numbers no real player ever sees, so I'd rather move these tests over. `Tutorial.Done`, `Day4Evening` and `ClosePopups` already exist and are reused here.

The knock-on changes are all about state. The purchase test expects +12%, which is WP701's 10% plus WP101's 2%. The second restart play also needs `Day4Evening`, or the clock would fall back to whatever default `Play` uses. In the level-up test the reset has to be refused for lack of gems. After the mail's 100 gems buy WP701, 50 remain, which would cover a 10-gem reset. So before opening the level-up screen I spend them on cash item 3 through `OtherItemField/m_CashItem3/m_Btn` and `m_YesBtn`, and I say why in a comment. `SaveTests.s_Play` is no longer needed because the tutorial save already has progress. The level-up row is now a cloned item, since WP101's row comes first, so the selector becomes `EquipmentLevelUPItem(Clone)`. Expected bonuses move to +22% and then +12% after the reset. The cooldown-expiry time moves to 2026-12-05T09:00:00 so it still lies past the cooldown from the later start.

The hero's DPS on a post-tutorial save is probably large enough to be shown abbreviated, like 1.12K. The old regex captures only digits and compares with `int.Parse`, which would break on that. I'll capture `[\d.]+K?` and add a small helper that turns a shown value into a number. It parses with the invariant culture and multiplies by 1000 when the text ends in K. Then the "DPS drops" comparison works whichever format appears.

In the cash-item test the separate first play that collected mail goes away, because the tutorial save is used directly. The injected mail still sits first in the mailbox, so the final play starts with `ClosePopups` and a mail collect on `Day4Evening`. The welcome mail stays unread, so the gem balance is the tutorial's 50. The item costs 20, leaving 30, which is below WP701's price of 100, so the shop still refuses. The expected gem values become 50 and then 30, and the 00:01:5x timer check stays as it is.

The tests should pin down the exact combined percentages and the `cannotAffordGem` notices. They should also check the cost text "10 gem", the delete button appearing after restart, and that no exception appears. The DPS comparison should be made on parsed values, not on the raw strings.